The WinForms designer code has controls whose names are misspelled or do not fit the naming scheme used elsewhere on the form. On the person tab, the import button is named with "Eccel" instead of "Excel". On the time-zone tab, the refresh button is named "Yenile", which is its Turkish caption, while its siblings follow the btn3… pattern (btn3Delete) and its click handler is already btn3Refresh_Click. These names make the form harder to search and maintain. The controls should be renamed to match their purpose and the surrounding conventions, with no visible change in layout, captions or behaviour.

In this designer file, the person tab has a button field btnImportEccel. It is created in InitializeComponent, placed in tableLayoutPanel4 at column 0, row 0, given the caption "Excel'den Al", and wired to btnImportEccel_Click. On the time-zone tab there is a Button field simply called Yenile. It sits in tableLayoutPanel13 at column 4, row 0, shows the text "Yenile", and is wired to btn3Refresh_Click. The field name, the Name property and the designer comment block all carry these odd names.

Nothing is broken at runtime. The problem is readability and consistency. "Eccel" is a typo, so anyone searching for Excel-related code misses the import button. "Yenile" breaks the convention that tab-3 controls are prefixed btn3…, and it mismatches its own handler name, btn3Refresh_Click. My plan is to rename the fields to btnImportExcel and btn3Refresh, update the Name strings, the comment headers, the Controls.Add calls and the private field declarations, and rename the import click hookup to btnImportExcel_Click.

I could leave the handler name alone and only rename the field, but then the typo survives in the code-behind. The code-behind defines btnImportEccel_Click, so it has to become btnImportExcel_Click in the same step, or the designer will reference a method that no longer exists and the build fails. For Yenile, the handler is already correctly named, so only the field changes. I keep the caption text "Yenile" and "Excel'den Al" exactly as they are, along with Dock, Location, Size and TabIndex, so the user sees nothing different.

The Name property strings matter beyond cosmetics. Anything that looks controls up by name would break silently rather than at compile time: Controls.Find, resource keys in a .resx, or saved layout settings. I still need to search the project for the literal strings "btnImportEccel" and "Yenile" used as identifiers. I also need to check any partial-class code outside this file that touches these fields. Those usages would show up as compile errors, which is reassuring, but string lookups would not. The "Yenile" search will also hit captions on other forms, and those I must not touch.

Since I am already cleaning up names, the related files get the same treatment. In the device setting user control, spinOutputDedector actually holds VehicleDetectorTriggerTime, so it becomes spinVehicleDetectorTriggerTime. That covers the declaration, the BeginInit/EndInit calls, the layout placement and the Value assignment in the code-behind. Other small fixes in the same spirit:
- the local timeZonPlans becomes timeZonePlans;
- mkl becomes masterRelays;
- the redundant `== true` comparison on StatusDataUpdateType goes;
- the fully qualified WinFormUI.Utilities.ControlToolHelper calls are shortened to ControlToolHelper.

That same user control also gains a standard Dispose override for its components container. It should probably also get the usual System.ComponentModel.IContainer disposal pattern, which I need to check it doesn't already have elsewhere in the partial class.

For verification, the main check is that the solution compiles. Beyond that, I want to open both forms in the designer and confirm it loads without errors and regenerates the same layout. Clicking "Excel'den Al" should still open FrmImportPerson. Clicking "Yenile" on the time-zone tab should still refresh the plan view through btn3Refresh_Click. The vehicle detector spinner should still accept and display the stored trigger time within its 32767 maximum.